When a patch pack fails to unzip five times in a row, loading stops silently: an error is logged but the player gets no way forward and the completion callback never fires. After the fifth failure, the player should be asked whether to try again, and confirming should restart the unzip.

Right now the unzip error handler logs the failure, sets a tip text on the login panel, and bumps _tryTimes. While the count is below 5 it calls Unzip again. Otherwise it only calls Debug.LogError, and nothing else happens. The start callback never runs, so the game sits on the login screen with no prompt. I want the player to be able to recover, for example after freeing disk space or when a fresh copy of the pack is in the temp directory.

LoginPanelCtrl already has ShowDownloadTip, which takes a message and a confirm delegate. I'll call it in the give-up branch, reusing the same language string 2245 with the file name and error. The confirm delegate resets _tryTimes to 0 before calling Unzip, which gives the player another full round of five automatic retries instead of a single attempt. I'm passing null for the cancel delegate. What cancel then does in that dialog still needs a look.

A test should feed a non-zip pack and check two things: the update container becomes visible, and the done callback has not fired yet. Then it swaps in a valid archive, invokes the confirm button, and checks that unpacking completes with the expected file contents and patch info.